The sign-in and account-details page models read a single "view" claim from the token, but they store it in a local called `viewClaims`. The plural name suggests a collection and misleads anyone reading the code. Rename it in both places so the name matches what it holds, and change no behaviour.

In the sign-in page model, the code takes `FirstOrDefault` of the principal's claims where the type is "view". It returns null if there is no such claim or its value is blank. Otherwise it sets `RegistrationType` from the value and sets `AllowRegistration` to true. The account-details model does the same lookup and sets `ViewType`. Both hold the result in `viewClaims`, yet `FirstOrDefault` returns one `Claim` or null, not a sequence. The plural invites someone to treat it as a collection or to expect several claims.

I will rename the local to `viewClaim` in both files so the two stay consistent. I will keep the null and whitespace conditions, the return values and the property assignments exactly as they are. The local is scoped to its method, so no other code should be affected. No new test is needed. Existing coverage should still pass, including a blank "view" claim giving no registration on sign-in.